The friends-refresh bridge classes each marshal the native null-terminated string array returned by their getTargetedFriendIds call with their own copy of the same loop. This duplication makes fixes hard to apply consistently. The wanted outcome is that these wrappers rely on one shared conversion, with unchanged results for callers.

Today GetTargetedFriendIds in NimbleBridge_FriendsRefreshImageUrl gets an IntPtr from NimbleBridge_FriendsRefreshImageUrl_getTargetedFriendIds. It reads pointer-sized slots until it hits IntPtr.Zero. Each entry goes through Marshal.PtrToStringAuto into a List<string>. Then it frees the block with NimbleBridge_FriendsList.DeleteStringArray and returns the list as an array. The IdentityInfo wrapper has the identical loop, and probably other friends bridges do too. I'll send both through a shared helper, MarshalUtility.ConvertPtrToArray, rather than keep per-class copies or a method on one bridge class. That drops the System.Collections.Generic import here.

The shared helper has to keep the behaviour callers depend on. It must stop at the first null slot, decode with PtrToStringAuto, and still free the native block through DeleteStringArray, or memory leaks. I still need to check whether the helper does that freeing and how it handles a null array pointer. A test should cover an empty array, which is a null first slot, and a multi-entry array, asserting the order and count of the strings.